In the achievement counter update, the value read from the first type-6 building's specific_1 and stored as achievement count 20 sits in a variable named as if it were a difficulty ID. It is the warehouse's capacity. The name misleads readers and should say what the value actually is.

The method looks up the first building of type 6, reads specific_1 from its configuration and passes that to SetCount(20, …). Elsewhere, type 6 is treated as the warehouse: the adviser uses the same GetBuildingsByType(6)[0] lookup for its full-warehouse advice. So specific_1 here is probably the warehouse's capacity, and difficultID misdescribes it. I rename it to warehouseCapacity. A comment would be weaker, because the next reader would still see the wrong name wherever the variable is used.

The rename changes no behaviour. The same index, the same config field and the same counter ID are used. The existing assumption that a type-6 building always exists, and the early return just above, stay as they are. The variable is local, so nothing else depends on its name. Similar misleading names, such as itemsDict for the Facebook user info and shop for the warehouse building in the adviser, are worth tidying in the same pass. No new test is needed beyond checking that counter 20 still receives the same value.